Answering "no" when the player-select dialogue asks if the player is ready breaks the flow. After the memory plays and "continue" asks again, answering "yes" should still go on to the level, exactly as it does when the player says "yes" the first time.

In the `canContinue` branch, `PlayerSelectManager` moves the camera to `cameraPositions[5]`. It then finds the `TMP_Text` under `yesButton` and `noButton`, stops their coroutines, sets their canvas alpha to zero, and deactivates both buttons. The lookups use plain `GetComponentInChildren<TMP_Text>()`, which skips inactive objects. After a "no", the memory step probably leaves the buttons or their text objects inactive when the question comes back. The lookup would then return null and throw, so the level is never entered. Passing `includeInactive` as true finds the text whatever its active state. I prefer that to reactivating objects first or adding null checks, because the branch hides these buttons right afterwards anyway.

A test should drive the full dialogue along both paths. One is yes, yes, continue. The other is yes, no, continue, yes, continue. In both cases it should assert that the active scene becomes "Level".